The kernel-awareness screens, including the µC/OS-III constants screen, no longer build. The licence feature enumeration members they check have been renamed, and the unqualified call that formats incoming symbol values no longer resolves cleanly. Each screen should compile again and keep working exactly as before: the same full-or-limited view choice, and the same formatted values on live updates.

Today `Init` checks `OS_III_KA_Features.CONSTANTS` to decide between `new ConstantsView(false)` and the full view. `Update` fills `update.FormattedValue` with a bare `GetFormattedValue(...)` call, which relies on the static import of `Caltalix.Ucprobe.Infrastructure.Model.Definitions`. The feature enum now uses product-style names, so `CONSTANTS` becomes `uC_OSIII_Constants`. The OS-II screens move the same way, to `uC_OSII_Mailboxes`, `uC_OSII_Semaphores`, `uC_OSII_EventFlags` and `uC_OSII_MemoryPartitions`. I only swap the member name. The condition and the view each branch builds stay as they are.

For the formatter, the bare name is probably ambiguous or shadowed now that more static imports are in play (the semaphores screen pulls in `SymbolsDefinitions`, for example). Qualifying it as `Definitions.GetFormattedValue` is the most explicit fix. It needs `using Caltalix.Ucprobe.Infrastructure.Model`, so that `Definitions` binds to the model class. I still need to check that this does not clash with the `Caltalix.Ucprobe.Common.Definitions` namespace, which is imported here too. Renaming the other helper would work as well, but it would touch unrelated code. The same edit is needed in every awareness view model. A test should confirm that each screen builds, picks the same view for a given feature set, and formats update values exactly as before.